In the QTouch view models, several local variables have names that mislead. In the file-copy routine, a StringBuilder is called `sw` and the StreamWriter that writes it out is called `sr`. That reads as if a writer is being written into a reader. In the method that builds the key and group info, the lists carry an odd `for_` prefix. A sibling view model has the same problems: a bare `n` for the InKey edit model and `sr` for a writer. I want these locals renamed so each name says what the variable is. Behaviour must not change.

In the file-copy routine, the code reads the source file line by line through a StreamReader named `sr`. It appends each line to a StringBuilder named `sw`. It then opens the target with a StreamWriter that is also named `sr`, in a separate `using` scope, and calls `sr.Write(sw)`. That compiles because the two `sr` variables sit in sibling scopes, and it works. But a reader sees a "reader" writing a "writer", which is backwards. The fix is to name the builder `stringBuilder` and the output writer `sw`. The input reader keeps `sr`, so the usual pairing of `sr` for reader and `sw` for writer holds throughout. I could pick a shorter name like `sb`, but `stringBuilder` is clearer, and it avoids clashing with the reused `sw`. Once the writer is `sw`, the builder cannot also be `sw`, so both renames have to happen together. I also check that `sw.BaseStream.Position = 0` and `sw.Write(stringBuilder)` still point at the right objects.

In the method that builds the info object, `for_keyInfoList` and `for_groupInfoList` are locals whose contents are assigned to `info.KeyInfoList` and `info.GroupInfoList`. The `for_` prefix carries no meaning that I can tell. Renaming them to `keyInfoList` and `groupInfoList` is safe only if no other local in the same method already uses those names. I need to confirm that, or the compiler will complain or, worse, a shadowing mix-up could creep in.

The other view model gets the same treatment. The `n` for the InKey `ManualEditModel` becomes `inKeyModel`, and the `_pal.dat` writer `sr` becomes `sw`. Every rename is local, so no public surface or serialized name changes. The best test is that the build still succeeds and the outputs stay byte-for-byte the same. The copied target file and the generated `_pal.dat` should match what they were before, and `KeyInfoList` and `GroupInfoList` should hold the same entries in the same order.